Inside a level, the in-game HUD menu has a Pause button but no way to switch fullscreen. The title and level-selection screens already offer this. Players should be able to toggle fullscreen during play, and the icon should show the current state.

The level scene builder in LevelScenes creates a MenuController under the HUD and gives it a single Pause button that routes to "PauseGame". The level-selection screen already wires a "FullScreen" button to its screen's "SetFullScreen" handler and keeps the sprite returned by Ui.Sprite so it can swap the icon. I'll do the same here. I'll add a "FullScreen" button on the menu, right after Pause, that sends "ToggleFullscreen" to the menu object. I'll start its sprite as "icon_fullscreen_on" and store it in menu.fullscreenIcon so MenuController can flip the icon. MenuController probably needs that field and the ToggleFullscreen handler added, and I still need to check that.

Because the button goes right after Pause, the HUD button order becomes Return, Swap, Pause, FullScreen, ToMap, and the existing test that asserts that order must change. The test should click FullScreen at the start of a level and then check that the sprite "Menu/FullScreen" shows "icon_fullscreen_off".